Looking up a device's access levels, feature parameters, device parameters or firmware update levels from the SQLite database does not work. The queries behind these lookups filter out rows marked as deleted, but that filter is written in a way the database does not accept. The lookups fail instead of returning data. They should return only the rows that are still in use, with deleted rows and rows no longer used left out. Callers depend on these results to configure and talk to a device.

Every query in this handler that joins capabilities to their access entries narrows the result with two flags: CapabilityAccess.NotUsedAnymore = 0 and a check that the access row's Delete column is 0. The access-level query uses AccessLevel 1. The parameter queries use AccessLevel 2. The firmware update lookup uses AccessLevel 3. The two older SandDatabase-based queries write the same filter with aliases, as F.Delete and A.Delete. Apart from that check, each query is already built the way callers expect.

The cause is the column name. DELETE is an SQL keyword, and the queries use it bare after the table qualifier. The SQLite parser probably takes it as the start of a DELETE clause, not as a column name, and rejects the statement. So the filter that is meant to drop deleted rows instead stops the whole query. That also explains why all of these lookups fail together, not just one of them.

I want to quote the identifier and change nothing else. Renaming the column would touch the schema and whatever else writes to it, which is more than this problem needs. SQLite accepts three ways to quote an identifier: double quotes, backticks and square brackets. I'll use square brackets, as in Access.[Delete]. Double quotes have a known SQLite quirk: if the name does not resolve to a column, SQLite quietly treats the quoted text as a string literal. A typo would then give a comparison that never matches, with no error. Brackets never fall back that way. They also need no escaping inside the C# strings, while double quotes would add noise to every line.

I'll apply the quoting to every place the column appears: the two aliased forms (F.[Delete] and A.[Delete]) and the four Access.[Delete] lines in the access-level, parameter and firmware queries. The protocol escaping, the bound :deviceId parameter and the AccessLevel values all stay as they are. The long SandDatabase query has problems of its own, such as Feature and Access sharing the alias A. That needs a separate look. For this task I'm only fixing the keyword.

Beyond the four Access.[Delete] lines and the two aliased forms, I still need to search the rest of the file and the project for any other bare use of Delete in an SQL string. One missed spot would leave one lookup broken while the others recover. I should also confirm that quoting does not change how the result columns are read. Delete is only used in WHERE clauses, never selected, so the DataTable column names and the dictionary keys should come out the same.

The test should run against a small fixture database. The fixture should include a device with one live access row and at least one row marked Delete, then call the public lookups. GetAccessLevelsForDevice(1) should return a table named Security_access with exactly one row: 1, 1, Traceability, pw1. GetFeatureParameters(1) should have the single key Traceability mapped to Baud = 9600. GetDeviceParameters(1) should return just Timeout = 50. Exact single-row and single-key checks matter here. They show both that the queries now run and that the deleted rows are really filtered out, not just that something comes back. The firmware lookup at AccessLevel 3 would probably deserve a similar check, if the fixture can hold that data.